Game time should advance inside the simulation step itself, so that a faster game speed (more steps in a frame) makes the clock run faster and a paused game stops it. Each new game hour should raise one hour-tick event and update the time of day and its audio.

Right now `GameTimeSystem` reads the user-input flag, stores it on `gameTime` and writes the singleton back. It does not advance `gameTime.Time` in this update. Since the simulation group runs this system once per step, and game speed is applied as extra steps in a frame, this is where the clock should move. Each step adds `UnityEngine.Time.deltaTime`, or zero while `IsPaused` is set. That gives speed scaling for free, with no multiplier. I also mirror `IsPaused` and `CurrentTime` into the system's properties for other readers. For the hour tick, I compare `floor(Time / secondsPerGameHour)` against `_currentHour` and fire `HourTickEvent` on any change. I then refresh `TimeOfDay` and call `AudioManager.SetTimeOfDay`. A large jump fires only one event, not one per hour skipped. The starting value of `_currentHour` still needs a look, because it decides whether an event fires on the first step.

Moving more work into the simulation has a side effect. Events created during the simulation, and `NotificationEvent`s raised there or by UI and Lua code, are destroyed by `DestroySimulationGameEvents` before `NotificationSystem` can see them. So I add a late system in `GameSimulationGroup` that tags those `NotificationEvent`s `UntilEndOfFrame`. Tests should check three things. A paused game gains no time. Several steps in one frame advance the clock by that many deltas. Crossing an hour boundary produces exactly one `HourTickEvent`. Notifications raised mid-simulation should still reach the UI.